Two coroutines in BubbleManager have misspelled names, GameComplateFireWorkChain and TopBallANimtion. The typos make the code harder to read and search. They should be renamed to correctly spelled names, and every call site should be updated so behavior stays exactly the same.

BubbleManager starts two private coroutines through StartCoroutine with direct method calls. One runs the end-of-game firework chain that cycles through effects such as G.effect_small_firework1. The other animates each top ball with a delay of i * 0.15f. Their names, GameComplateFireWorkChain and TopBallANimtion, are misspelled and oddly capitalized. Anyone grepping for "Complete" or "Animation" misses them. This is purely a naming fix: the bodies, delays and call order stay untouched.

Because both calls pass the IEnumerator directly and not a string name, the compiler catches any missed reference. Renaming the declarations and the two call sites is enough. The class is partial, though, so I still want to check the other parts of BubbleManager, and any string-based StartCoroutine or StopCoroutine calls, for the old names. A test isn't really meaningful beyond a clean compile and confirming the win sequence still plays its fireworks and top-ball animation.